The miriNex Android settings view carries several using directives it no longer needs. They make the file's real dependencies harder to read and add warning noise. The file should import only the namespaces its code actually uses, with no change in behaviour.

The settings view in the Mobile.Droid.miriNex.Views.Settings namespace imports several namespaces it probably no longer uses. Five look stale: the miriNex Infrastructure.Views.Constants and Extensions, miriNex ViewModels.Constants, Mobile.Droid.ViewModels.ViewPager and Mobile.ViewModels.Constants. What it seems to use are the AndroidX Fragment and RecyclerView types, Core.Binding.BindingContext, the Material AppBar, Mobile.Droid.Infrastructure.Views, LocalizedStrings and Mobile.ViewModels.Settings. The same tidy-up is happening in other miriNex views, where stale imports are being dropped and the AndroidId alias is moving to the miriNex Resource.Id.

Before deleting anything I still need to check that no extension method or constant is reached only through one of these imports, because a missing extension import fails at compile time, not at runtime. The compiler's unused-using analysis is a better guide than reading the file by eye. No behaviour changes, so no new test is needed. A clean build, with the settings screen still opening and binding as before, is enough.